The example program driven by stdin commands cannot save a screenshot on its own. Anyone who wants an image of the first scene has to add the developer screenshot object and tick its box by hand. I want a command-line option, `--capture PATH`, that saves a picture of the first scene to that path. It should fit headless and scripted runs, and the usage message should list the option.

Right now `Main` understands `--free`, `--android`, `--prefs FILE` and `--level NAME`. Anything else prints the usage line and returns 2. It sets the screen and platform, registers everything, then loads the first scene with `Engine.LoadScene(first)` and runs one `Engine.Step()` before it starts reading commands. There's a `ScreenCapture` component that a developer turns on by ticking `Capture`, and it saves on the next frame. The simplest option is to reuse it instead of writing new file-writing code. I'll parse `--capture` the same way as `--level`, including the `i + 1 < args.Length` guard, so a trailing `--capture` with no path still falls through to usage. Then I'll add it to the usage text.

The object has to be created after the first scene has loaded. If I create it before `LoadScene`, the scene switch probably wipes it out. Creating it after the first step means the shot is taken on the next frame, most likely the first command's step. I set `path` to the argument and clear `name`, probably so the saved file is PATH.png with no suffix; how `ScreenCapture` builds the filename still needs a look. A test should run with `--capture` plus one step, check that PATH.png exists, and check that a dangling `--capture` returns 2.